Simulated user entries saved as JSON don't come back intact: the readonly fields of SimulatedUserEntry are probably lost or end up default when the entry is read back. Simulation data should survive a serialize/deserialize round trip with every field's value preserved.

SimulatedUserEntry is a serializable struct whose data sits in public readonly fields: PrimaryEmail, LastName, FirstName, CompanyName, AdGuid, and the nullable flags IsEmployee, IsDisabled and NotifyOnCreate. The only constructor I can point to takes an IMeldaRixActiveDirectoryUser. Json.NET's default handling of readonly fields with no explicit annotation is probably why they either don't write out or don't get set on deserialization, so a saved simulation reloads with nulls in place of values.

Marking each field with [JsonProperty] tells the serializer to include it and write to it, and it keeps the readonly contract. Converting to settable properties or dropping readonly would change the public shape for every caller. I need to check that the file imports Newtonsoft.Json and that no custom converter or other construction path is involved. A test should build an entry, serialize it, deserialize it, and confirm that every field matches, including null flags.